When a mine finishes, MineManager asks TrophyManager to check a bare list of trophy ids (1, 2, 3, 5, 21, 22, 23, 24). Nobody can tell which trophy is which from that call, and it is easy to miss one. Callers should be able to request the trophy checks by kind (classic, quest, special) instead of by id.

Right now the mine-complete path in MineManager passes eight trophy ids straight to checkTrophy. That overload takes ints, and as far as I can tell it evaluates each listed trophy. The ids carry no meaning at the call site. I want a small enum for the kinds of trophy a finished mine can earn: Classic for stars in the map's mines, Quest for world gates opened, Special for flawless and special mines. Next to it goes a static table mapping each kind to its ids: Classic gets 1, 5 and 21, Quest gets 2 and 3, Special gets 22 to 24. Together these cover exactly the original eight.

A params TrophyType overload flattens the table with SelectMany and hands the result to the existing int overload. That keeps one code path for the actual checking. The table is indexed by the enum's int value, so its order has to follow the enum's order. A test should call checkTrophy with all three kinds and check that the same eight ids are evaluated as before. The other places that call checkTrophy with ints probably still deserve a look.